Several of the small components the game ships with are never placed by any scene. Camera_Follow and Simple_Ctrl appear nowhere, and the playable game has no camera that tracks the swordman, so their behaviour can only be checked on objects assembled by hand. There should be a loadable scene named "Simple_Ctrl" where a hero moves with the arrow keys, can land on ground and is followed by a camera along x. The real, non-demo play scene should have a camera that follows the player. The upgrade effect should also draw above the NGUI panels instead of being hidden under them.

Today `Scenes` registers MainPlay, Play_Loading and Lobby, and none of them builds a Camera_Follow, a Simple_Ctrl or a Camera_Move. `Play` calls `World(out player, out wizard)` and then builds the control zone and UI, so nothing keeps the view on the swordman. The component tests work around this by creating a target, adding Camera_Follow or Camera_Move themselves and pointing them at it. That proves the scripts work in isolation, not that any scene wires them up. Separately, `effect_Upgrade` comes from `Effects("effect_Upgrade", pools)` like the other effects. It is probably drawn beneath the UI, which is where the upgrade happens.

For the camera, I will add a Camera_Move in `Play` only when `demo` is false, place it at (0, 0, -10) and set its Target to the player's transform. I name it "Camera_Move" so tests and the Program's object dump can find it. For Camera_Follow and Simple_Ctrl I want a small rig scene rather than bolting them onto MainPlay, where they would fight the player's own controls. I will register it as "Simple_Ctrl" and point it at a new `Rig` builder. The game's own flow does not load it. The rig holds a hero tagged Player with a body and Move_Speed 3, a ground object on layer 8 at y = -1 that the hero falls under, and a MainCamera carrying Camera_Follow on X with Stabilize on.

For the upgrade effect, I will use a pool of 10 built by hand instead of `Effects`. Each instance gets Deativation, a Renderer with its own Material, and a SetRenderQueue with queue 3100 and an empty `queues`. That value sits above NGUI's panels. To make it visible when debugging, the Program's object print should also report the renderer's renderQueue when there is one.

The tests should load scenes instead of building objects. After one second holding the right arrow in Simple_Ctrl, the hero should be near x = 3 and below -1. The camera's x should match the hero's while its y stays 0. Jumping should only work after a collision with "Ground", and a collision while rising must not count as landing. In MainPlay, Camera_Move should start at (0, 0, -10), then trail the player. After the player is moved to y = 3, it should come within about a unit of him.